The sound manager no longer lines up with the rest of the sound framework it lives in. Its static helpers still reach the singleton through an old short accessor rather than `Instance`. It also names the two clip categories differently from the database, which now switches on `AudioTrack` and `Sfx`. Finally, it asks the pool for a free unit without saying whether it is for a track or an effect.

Wanted: the manager compiles against the current pool and database, and track and effect playback each get a unit suited to their kind. Buttons and 3D sources can then play through it again.

Right now the static `AvailableTracksNames` and `AvailableEffectsNames` read the database through `I`, while the rest of the framework reaches the singleton through `Instance`. The play methods hand `ClipType.Tracks` or `ClipType.Effects` to the private `Play`. `Play` calls `audioSourcePool.GetFreeUnit()` with no argument, then `SoundDatabase.GetAudio(type, clipName)`. The database's switch now matches `AudioTrack` and `Sfx`, so every one of these call sites has to move to the new names.

The pool keeps a `Main` and an `Additional` mixer group id. A unit taken without knowing its clip type probably cannot be routed to the right group. So I pass the `type` that `Play` already holds into `GetFreeUnit`, rather than trying to work out the kind from the unit after the fact.

The rename also reaches the default-settings branch. `isMainTrack` decides two things. One is whether playback starts at `GlobalTracksVolume` and fades in over the default fading duration. The other is whether it starts at `GlobalSfxVolume` with a fade of 0. If that comparison kept the old name, the manager would not compile.

The early returns stay as they are:
- `IsEmptySound` returns null for both kinds.
- A repeat that `SoundRepeater` restricts returns null for effects.

Callers such as `Sound3dSfxSource`, which uses `_unit?.SetOnStopped`, already expect null. An unknown clip name still throws `KeyNotFoundException` from the database rather than returning null.

Tests should pin down a few behaviours:
- `PlayTrack` without settings gets a unit for the track kind that fades in from the global track volume.
- `PlaySfx` without settings uses the global sfx volume and starts immediately.
- A second `PlaySfx` of the same name within the repeat interval returns null.
- The two name lists come back through `Instance`.